The battle's menu bar can only pause the game right now. While a stage plays, it shows no score, combo, last hit result, hit points or coin and score bonus. It also plays no ready-go start with the stage's name, and it offers no way to replay the stage. The battle scene now opens this bar through the UI manager, and the touch and stage logic expect it to show results and hit points. The bar should show all of this live. It should run the ready-go start and allow a restart that costs the usual stamina.

Today FightMenuPanel is a plain MonoBehaviour. It sets a static Instance in Awake and has one action, ClickPauseButton. That action sets the time scale to zero, pauses the background music and the fixed-update timer, and opens the pause panel through UIManagers. Nothing else in the battle has a place to show the player what is happening. The new GameSceneManager opens this bar with UIManagers.Instance.OpenUI(UIType.FightMenuPanel). So the bar has to be something the UI manager can open, which probably means deriving from UIBaseMono and reporting its own UIType.

I will make the class a UIBaseMono and return UIType.FightMenuPanel from GetUIType. I keep Instance, because the touch and stage code will reach the bar through it. I also override OnDestroy so that it clears Instance only when the destroyed object is the current one, so a panel being torn down cannot null out a newer panel. Whether the base OnDestroy does work that should still run needs a look.

For the live numbers, the score comes from GameKernel.GetWholeScore and the combo from GameTouchPlay.GetCombo. I could push these from every place that scores, but both values are cheap to read and change almost every frame. Writing them into their labels in Update keeps the scoring code free of UI calls. Hit results are events, not state, so ShowPlayResult takes the result code and maps it to a name. The codes are 1 miss, 2 cool, 3 great and 4 perfect, as GameTouchPlay defines them, and index 0 is left empty. Any code past the table is ignored, not indexed. Hit points come from BattleRoleAttributeComponent as hp over max hp. If max hp is zero or less I show zero rather than divide by it. The bonus label shows coinAddition plus propAddition from StageBattleComponent, rounded to a whole percent and prefixed with "+".

For the start, Start passes the stage-clear banner to StageBattleComponent.endPanelObj so the result panel can hide it later. It refreshes the hit points and the bonus, raises IsInReadyGoIng, and asks StartUI to show the stage id and name. StartUI may not exist in every setup, so I check it for null first. The flag clears itself in Update once the game music reports it is running. RegoFinish also clears it, together with IsComeFornRevival, for the revive path. Restart first tries to take GameGlobal.GamePhysicalCount stamina through LoginManager.OnUpdateUserInfo. If that fails it raises the popup and does not reload. Otherwise it calls StageBattleComponent.ReEnter. The bar also needs ForceCannotPress, so that a teaching step can take touch focus away. The pause action stays as it is apart from using the imported DYUnityLib namespace.

Several things elsewhere have to exist for this to work. StageBattleComponent needs endPanelObj, coinAddition, propAddition, GetStageName, GetCurrentStageId and ReEnter. GameTouchPlay needs GetCombo. The ready audio, the ready-go and re-go animations, the buff icon list, the fever effect and the fever life object are exposed as fields so the prefab can wire them, but this class does not drive them yet. They will probably be used by the callers or by later work. All the labels are null-checked, so a prefab without one of them still runs.

A test should check that ShowPlayResult writes "Perfect" for 4 and "Miss" for 1, and leaves the label alone for 5. It should check that the hit-point rate is zero when max hp is zero, and that an addition of 0.25 displays "+25%". Restart should neither reload nor spend anything when the stamina update is refused. The ready-go flag should drop once the music starts. Destroying an old panel after a new one is made should leave Instance on the new one.